Some enemy attacks fly in the wrong direction. A gun set to fire at a fixed angle ignores that angle unless it also has a random offset, and the same happens when it fires a spread of several bullets. An enemy missile that is spawned without first lerping to a position aims from the world origin, not from where it is, so it misses the ship. An energy beam that should turn back to its rest angle and then disappear can get stuck. Shots should travel where they are aimed, and this behaviour should be covered by a test.

In ShootBullets, the AtAngle branch only assigns rotation when randomOffset is greater than 0. With no offset, rotation keeps whatever value it already had, so a gun set to fire at 180 degrees does not fire at that angle. The multi-bullet path further down has the same gap. It sets rotation for TowardsPlayer, but AtAngle, and any other direction that reaches that point, leaves rotation stale. I plan to assign rotation = angle first and let the offset case overwrite it. In the spread path I will add an explicit AtAngle case, plus a final fallback to transform.eulerAngles.z so that rotation is always set to something meaningful.

EnemyMissile computes its TowardsPlayer angle from lerpLocation to the player's position shifted 2 units left. When the missile is placed directly and has no lerp target, lerpLocation is probably still Vector2.zero, so the angle is measured from the origin. The simplest fix that keeps the lerp behaviour is to fall back to transform.position when lerpLocation is zero. A missile that deliberately lerps to the exact origin would be treated the same way, but that case looks unlikely. EnergyBeam leaves targetRotation at the default Quaternion, which is all zeros and not a valid rotation. Turning towards it probably never settles, so the beam never reaches the point where it goes away. Initialising it to Quaternion.identity gives it a valid rest target until something else sets it.

A test should check all three cases in one scene. I will place a gunner 8 units to the right of the player and give it both a ShootBullets and a ShootBullets2. Both use AtAngle at 180 and a bullet speed of 12; one fires a single shot and the other a Multiple pattern of 6. That should produce exactly 7 new "EnemyBullet(Clone)" objects, and I will ignore bullets that existed before the gunner fired. Each new bullet's velocity should be within 25 degrees of straight left, which leaves room for the spread.

The missile is instantiated 3 units above that spot. Its velocity should be within 1 degree of the vector from its own position to a point 2 units left of the player, which catches the origin bug. The beam is spawned below with initialAngle 90 and must be destroyed within 8 seconds. The test also asserts that no "Error" lines were logged. I need a small helper that returns the angle in degrees between two vectors, with the dot product clamped so Acos stays in range.